Selecting every row of a filtered query in the record grid and pressing delete clears the whole record table, not just the rows on screen. The "delete all data" warning appears and the unshown records are lost too. Only the selected rows of a filtered result should be deleted, with no whole-table warning. I also want tests for querying a database file that is broken. A damaged file should produce exactly one error box and the program should carry on. An empty file should open, and its query should report a query error.

The delete handler takes the DelTabAllRec branch whenever the grid's selected row count equals its row count and there is more than one row. The branch's own comment says DelTabAllRec clears the entire table. So a filtered query, for example by vehicle number, with all rows selected looks the same as a full listing and wipes records the user never saw. Comparing only the grid against itself cannot tell these two cases apart. The handler also has to know how many records are stored. I will load the record table with GetTabAllRecord and take the delete-all path only when that table's row count equals the grid's row count. A null result must also fall through to the row-by-row path rather than throw. Any other case goes through the existing one-at-a-time deletion.

The test should build a filtered result of two rows. It inserts a record with VehNo 京C33333, then sets textBox12 to that value and queries with button21. It selects all rows and deletes with button24. It must show that no "确定要删除所有数据吗" box appears, that the "已成功删除2条记录" message is shown, and that one record is still stored. After that, the test adds a record and resets the query with button22. The existing full-table select-all delete then runs, so the confirmed delete-all path stays covered.

In the query test I want to pin down how a broken database file is reported. I will overwrite DbFileFullName with 300 'x' characters and query. That should give exactly one "数据库操作出错" box and no "查询异常" box. A zero-byte file probably opens as a database with no record table, so its query should fail with "查询异常". Whether each of these paths already behaves this way still needs a look when the test runs.